The warehouse write-off job (Wyksięgowanie stanów magaz.) ignores the item range the operator types. With "Wszystkie asortymenty" unticked, the operator can enter a from/to item range next to the group range. Today only the plant, warehouse and group bounds limit which stock cards are picked up, so every card in the chosen groups is written off. For example, with items A-1 to A-1 and groups G1 to G3, card A-2 in G2 is also written off. The job should write off only the cards inside the item range, and honour the range the same way it honours the group range.

The where filter on tableFenrarix keeps rows of the chosen plant (SyZak = @SyZakMin) and warehouse (SyMag = @SyMagMin). It then applies the SyGrup lower and upper bounds, each guarded by an option parameter so the bound drops out when that parameter is 1. Last, it keeps only rows where IBZOO or WBZOO is non-zero. SyGrupMin and SyGrupMax are fed through PrepareSyGrup wrapped in Language.CondValue. The condition is that "all items" is off and the trimmed from/to group fields are not both empty. Nothing in the filter refers to FenviVo, the item column. So v_Asort_od and v_Asort_do are read by the form but never reach the query, and the item range has no effect.

The fix follows the existing group pattern. I add FenviVo >= @FenviVoMin and FenviVo <= @FenviVoMax clauses, each guarded by its own Option parameter, before the non-zero clause. I feed them with PrepareFenviVo and the same CondValue shape. The condition uses v_wszyst_asort_.Tak_Nie_P and the concatenation of the trimmed v_Asort_od and v_Asort_do. I prefer this to filtering rows in the loop later. It keeps selection in one place, and it reuses the mechanism that already switches bounds off when "all items" is ticked.

Edge cases. If "all items" is ticked, both item bounds must drop out even when the fields hold text. If both item fields are blank after trimming, no limit applies. As with groups, the test is on the pair together. So a filled "from" with a blank "to" still applies both bounds, and the blank upper bound then compares against an empty value. That matches how groups behave today and I don't change it here. A range of A-1 to A-1 must select exactly A-1. The item and group ranges combine with AND, so a card must satisfy both.

Another place builds the same Fenrarix query with the same group filter and options. It needs the identical item clauses and options, or the two paths would disagree about which cards count. I also update the comments beside both filters so they mention item bounds. The condition in the other file is written as a negated OR rather than AND of negations. That is equivalent, so either form is fine. Order and SetOrder stay as they are.

A test should set up plant 4, store 1, with cards A-1 in G1 and A-2 in G2, both holding stock. The operator unticks "all items", enters items A-1 to A-1 and groups G1 to G3, issue document PR number 7, and confirms. The test should check that PR/7 covers A-1 alone and that A-2's card is left untouched. That proves the item range narrows a selection the group range alone would allow.